Push-mode attendance devices connect to our service, but nothing reaches the application. The handshake, the periodic poll, command answers and record uploads (attendance, operation log, attendance photos, short messages) never raise the events that the device client exposes, so the handlers subscribed at startup sit idle. Devices also get no pending commands back when they poll. We need each device request to surface through the matching event on the same object the application subscribes to, and the poll reply to carry the queued commands, so attendance data and device control work end to end.

MethodTable declares that it implements IZKTService and already exposes the events the application cares about: IconConverterReceived, AspectOptionsReceived, LineAttributeReceived, IconScopeReceived, and one per uploaded table (ProcessTokenReceived, BookmarkQueueReceived, ConditionOptionsReceived, ControlSettingsReceived). What is missing are the service operations that turn incoming device traffic into those events. Without them the handshake, poll, command-answer and upload requests lead nowhere, and the startup code that wires six handlers before client.CloseVector() never sees them fire. That startup code also subscribes through unclear add_FindDockingPane calls; I will switch it to plain += on the named events so it is obvious which handler goes with which event.

For each operation I raise the event and return the stream from CreateResponseStream. GetCdata passes serial number, version, options and language to IconConverterReceived. GetRequest raises AspectOptionsReceived only when info is non-null, because plain polls send no info line. It then raises LineAttributeReceived with a fresh LineAttribute, lets handlers queue commands, and writes each command's ToString on its own line into the reply before rewinding the stream. DeviceCommand hands the body to IconScopeReceived. PostCdata parses the table name case-insensitively into the Table enum and sends ATTLOG, OPERLOG, ATTPHOTO and SMS to their events. A small generic Raise builds a TreeNodeScope<T>, fills it from serial, stamp and body, and invokes the handler, so the four record cases share one path.

The point that is easy to miss is instancing. WCF by default creates service objects itself, so requests would land on instances that have no subscribers, and the handlers on the client object would still never run. Marking the class with InstanceContextMode.Single keeps every call on the one object the application subscribed to. That only works if the host is given this instance, which I still need to confirm in TemplateScope. A singleton also means handlers may run concurrently across devices, so their thread-safety needs a look.

Edge cases: a table name outside the Table enum makes Enum.Parse throw, which needs a deliberate decision. Enum values other than the four named ones fall through and just get an empty response. Tests should pin down that the handshake values arrive unchanged, that a poll with null info raises no AspectOptions, that queued commands come back one per line in order, and that table routing ignores case and reaches the subscribers on the same instance.